The test level scene that tests build is too bare for the game's own systems to run in it. The alien and the guard exist only as lifeform bodies, without the kit each side needs. The guard cannot take its Human turn, since its patrol, sighting and attack are missing. Tiles have no pick marker for abilities. Units do not save and restore their position and facing. The level has no mission objective.

We want the level to match what the editor wires, so that gameplay tests can play a turn, the mission and save/load end to end.

Right now the level builder lays out the tiles and then makes two lifeforms with the `Lifeform` helper, one per faction, facing each other. Each tile prefab gets the path prediction canvas, a PathNode and a BoxCollider, but nothing an ability uses to mark a chosen tile. Each unit gets audio, animation config and a collider, but nothing that records its transform for saving. So a guard on the Human turn has no AI kit to patrol, see the lifeform, chase it and attack. A test that ends the turn and expects the guard to turn alert, move next to the lifeform and take a point of its health would fail here.

I'll keep `Lifeform` as the common body builder and pass its result to per-side dressers, `UnitKit.Alien` and `UnitKit.Guard`. The guard one also takes the grid transform, probably for patrol points. I prefer that to putting side-specific branches inside `Lifeform`. Then I add the mission level objects, a `TileEffects` with its `tileSelect` sprite on the tile prefab, and a `TransformSave` on each unit. The save cache call has to go last, because it bakes hashes of everything made above it. I give it an "I_" prefix, apart from the managers scene's "MI_", so the two scenes' hashes probably don't collide. The managers scene needs matching work: UnitKit managers, the mission master, and its own cache. A test should pin down the guard's Human turn: it ends calm-to-alert on tile (1,0,1), the lifeform is at 2 health, and the guard has no attack actions left.